Exporting an order to a folder that cannot be written to goes wrong. The error is not reported cleanly as an "Eksport" error, the wait label can stay on screen, and the user cannot simply fix the folder in the parameters and export again. When the user declines to export an order whose items lack supplier codes, a second message box still appears where nothing more should be said. Separately, the "this week" period runs one day too long. The export should fail cleanly, leave the order unmarked, and work on retry.

The export routine checks for items without a supplier code and asks whether to go on, with No as the default. It then builds a file name from the document number plus a timestamp in `_katalog`, writes the coded items and marks the order through `dok_FakturaUproszczona`. None of this is guarded. A failing write, such as a folder nobody can write to, escapes the routine. The wait label `lWait` is left visible and the flow probably never reaches a clean state. Answering No to the warning also still leads to a second box, which the current test accepts with an extra OK reply.

I want the whole body, from the supplier-code query through writing and marking, inside a try. Any failure should then show a single message starting "Eksport: Wystąpił błąd." and hide the wait label. The order must stay unmarked, and a later export must be able to start. Catching only the write call would leave the queries unguarded. Once the user says No, nothing more should be shown.

The test for this points the registry value "Katalog" under `Parametry` at "/proc" before the form opens. Pressing the export button must yield exactly one message with that prefix, `lWait` hidden, and `dok_FakturaUproszczona` still 0 for document 1. The test then opens the parameters dialog through `mnParemetry`, sets `tbKatalog` to the test folder, clicks `bOk` and exports again. That second run must produce exactly one file. The declining test drops its second OK reply, so any extra dialog after No now fails it.

Other fixes travel with this. The week period in the test must end six days after its start, not seven, so a week spans seven days. The connection-string check compares against a char ';' rather than a string, which never matched. The `dtsOprogramowanie` style is set to null once the grid owns it. Registry keys in frmMain are closed after saving. The Sirius comment about Mono keys needs rewording to match.